The contact server can only be walked sequentially through GetContactFirst and GetContactNext. Callers that need the contact at a specific 0-based position must drive that walk themselves. Add indexed access to ICOMContactServer: return the contact at a given position, and report an out-of-range result for negative or too-large indexes.

Today the server only exposes the first/next walk. I'll add GetContactAt by restarting that same walk: call _DataSourceMap.GetFirst(), then call GetNext() nIndex times, stopping early if it yields null. Reusing the walk means the index means exactly what a caller counting through GetContactFirst/GetContactNext would get, with no separate ordering to keep in sync. The cost is linear per lookup. A negative index skips the walk, and an index past the end runs out of contacts; both return eINDEXOUTOFRANGE with a null out parameter. Exceptions follow the existing pattern: store them in m_strError, log them, and return eFALSE.

One side effect matters. Calling GetFirst/GetNext moves the shared cursor, so an indexed lookup in the middle of a caller's own walk disturbs it. That needs documenting or checking. Separately, the data source resets _ContactEnumerator to null after each new response, so a walk probably won't outlive a refresh. Tests should cover index 0, the last valid index, one past the end, a negative index, and an empty source.